On Android, "share screenshot with text" shares only plain text. The screenshot is never attached, and the app link is left out. Sharing should attach the captured screenshot as a PNG and include the share text followed by the app URL, so recipients see both the image and how to get the game.

Right now the Android path of the native share builds an ACTION_SEND intent with type text/plain and puts only shareText into EXTRA_TEXT. The Uri class is loaded but never used, so imagePath is ignored even though the method is meant to share a screenshot. I'll parse "file://" + imagePath into a Uri and put it under EXTRA_STREAM. I'll switch the type to image/png and append a space and url to the text in EXTRA_TEXT. The chooser and currentActivity startActivity flow stays as it is. A file:// URI may be refused by newer Android versions that require a content provider, so that probably needs a look later.

The test for ShareScreenshotWithText should check that Uri.parse is called with file:// plus ScreenShotPath(). It should also check that putExtra receives the parsed Uri, and that the text extra reads "Happy new year" followed by the URL.